On the stock loss bill screen, opening an existing loss bill from the list, saving it again, and then scanning and saving a new bill on the same screen goes wrong. The new bill does not reliably come out as a separate bill beside the edited one, and bills saved after the first save lose the default remark "WinPos门店报损单". Each save should leave the screen ready for a fresh bill with the same default remark a freshly opened screen would use. Otherwise users silently overwrite or mislabel loss records.

After a successful save, the loss bill control resets its state. It clears GoBackModelName, zeroes _billDiscountTotal, sets _billRemark and _billComment to string.Empty, and empties the cart. It does not touch _stockLoseData, which SetData fills when a bill is opened from the list. So the next save on the same screen probably still carries the edited bill's identity and updates it instead of creating a new bill. The remark has a similar problem. The base class field starts as string.Empty, and the reset writes string.Empty back. The default remark is probably applied only when the remark is null, so a blank string suppresses it.

The fix is to treat "no remark" as null throughout. The field declarations in the base class lose their string.Empty initialisers. Both reset paths, the shared one in the base and the loss bill's own post-save reset, set _billRemark and _billComment to null. In the loss bill's reset I also clear _stockLoseData so the next bill is new. I could add an emptiness check where the remark is consumed instead. But making the state after a reset match the state after construction means any other bill type relying on the same fields behaves as it does when first opened. Whether other consumers compare against string.Empty rather than null still needs a look.

The test should reproduce the real sequence through the UI. It drafts a one-line bill, reopens it from the list via SetData, saves it, scans a different barcode, and saves again. Then the list should hold exactly two bills not present before. The edited bill keeps its code and a quantity of 1, and both carry "WinPos门店报损单" as the remark.